The child-toggling code in ActivationTrigger.OnTriggerEnter is hard to read. It has a redundant cast of the loop variable and convoluted null-conditional expressions just to reach a child's GameObject. It should be written in plain, idiomatic C# with the same behaviour, so the activate, deactivate and restart handling is easy to follow and maintain.

Right now OnTriggerEnter walks the children of the entering collider's GameObject. It declares a loop variable ch, then recasts it to a Transform named child. To switch a child on or off it uses an expression that checks whether child as Component is null, falls back to null, and otherwise casts to Component to read gameObject. A foreach over Transform already gives non-null Transforms, so the check never takes its null branch. Even if it did, calling SetActiveRecursively on the null would fail anyway. I'll make child the loop variable directly and call child.gameObject.SetActiveRecursively(true or false). The name checks for "[activate]", "[deactivate]" and "[restart]" stay as they are.

The same cleanup is worth doing in OnOff, and the leftover cast noise in Shoot and the `0 - 0.08F` arithmetic in LevelMenuScene can go too. This is a readability change only, so no new test is needed. The existing behaviour to keep is that tagged children get toggled when the trigger fires.